Three drawing bugs in the designer need fixing. A straight vertical line cannot be picked: clicking right beside its middle with the select tool selects nothing. After copying and pasting a line, nudging the pasted copy with an arrow key also moves the original. And when a shape sits at the far right of the plan, zooming in and scrolling to the end does not bring it into view. Users must be able to select any line they draw, edit copies on their own, and reach the whole plan. Regression tests should cover all three.

In cLines, CheckSelection first tests the click against the element's box. The box is half-open, with >= on the left and < on the right. A vertical line has Width 0, so no X value passes, and CheckSegment is never reached. CheckSegment has its own fault. For a vertical segment _ang stays 0 because Atan is only used when X differs, so the click is never rotated into the segment's frame. It also tests only Math.Abs(_mv.X) along the segment, which accepts clicks behind the start point. My fix widens the box on every side by the same pen.Width + 2 tolerance that CheckSegment allows across a segment, and uses inclusive bounds. For vertical segments it takes PI/2. It adds a dot-product test so that the click must lie on the segment's side of _p1. While here, CalculeRectangle starts Xmax and Ymax at 0, which is wrong for negative coordinates, and the longmax clamp changes _Points[1] without recomputing the box.

The far-right problem is in the overall bounds. An else-if skips the right-edge test once an element has extended the box to the left, so the width is probably too small and the scroll range stops short. Testing both edges independently fixes that. The pasted line that drags the original probably means the copy shares point data with it. That part still needs a look where paste and arrow moves are handled.

The tests should pin down three things. First, the vertical line drawn at x 500 is picked by a click at (501, 200) after a deselecting click elsewhere. Second, after copy, paste and Right, the original's first point stays at (10, 200) and the copy's is at (11, 200). Third, with a rectangle dragged near x 2000, zoomed in and with the scrollbar at its maximum, the rectangle's right edge maps inside DrawingZone.